Four of the cloud query commands (get all objects of a type, get all objects in a container, the same filtered by object types, and get all parent objects via a bound service point) never call back when the server replies with a message that carries no data. The caller waits forever for a result that never arrives. An empty reply should be treated like a missing one: the callback should fire with an undefined-error result and a null collection, so callers always hear back and can handle the failure.

Each of the four handlers, for Cloud_0x00050006, Cloud_0x00050007, Cloud_0x00050008 and Cloud_0x0005000D, uses the same nested check. If resultMsg is non-null and MessageData.Count is greater than zero, it calls resultAction with the head's ResultCode and the first payload element cast with `as`. If resultMsg is null, the else branch runs, which the comments describe as reporting UndefinedError with a null list or dictionary. There is a third case: resultMsg is non-null but MessageData is empty. The inner if fails, there is no inner else, and the outer else is skipped. resultAction is never invoked, so any caller waiting on it, such as a UI flow or a pending request, just stalls.

The cleanest fix is to fold both conditions into one guard, `resultMsg != null && resultMsg.MessageData.Count > 0`, so the empty case falls through to the existing else branch. I could add an inner else that repeats the error callback, but that would duplicate the failure path in each handler and leave two places to keep in sync. With a single guard, the success path and the failure path each have one call site. The short-circuit keeps the null check ahead of the Count access, so a null reply behaves as it does now. I also update the comments to say that a null or empty reply is reported as UndefinedError with null, and I keep the note that callers must handle null, unlike the earlier commands that return empty collections.

Edge cases remain. If MessageData has an element that is not the expected List<BaseObject> or Dictionary<ObjectType, List<BaseObject>>, the `as` cast still yields null and the server's ResultCode is passed along. That behaviour doesn't change. I'm not guarding against MessageData itself being null. I don't know whether the message type can produce that, and it probably deserves a separate look. Other handlers in this class with the same nested shape should probably be checked too, but I'm limiting this change to these four.

Callers already have to handle a null collection with UndefinedError for a null reply. So delivering the same result for an empty reply should need no caller changes, though it is worth confirming that none of them relied on silence in that case.

A test should feed each of the four handlers a non-null message with empty MessageData. It should assert that resultAction is invoked exactly once, with UndefinedError and a null collection. It should also confirm that a null reply still produces that same result. Finally, a populated reply should pass through the server's ResultCode and the first payload element unchanged.